The gacha schedule lookup builds its result in a local variable with a generic name, `obj`, so it is unclear what the value holds while reading the switch and the return. Give it a descriptive name so the method reads clearly, with no change in behaviour.

GetGachaSchdule creates a GachaSchedule, walks every EventSchedule entry whose n_TYPE is EventScheduleType.Gacha and whose n_START_DAY is greater than zero, and casts n_QUESTID to GachaListTag. A RegularGacha tag sets the regular field and an ActivityGacha tag sets the activity field; any other tag is ignored, and the object is returned. All of that logic is sound. The only issue is the local named `obj`, which tells the reader nothing. Renaming it to `schedule` fits the return type and the method's purpose.

The rename is purely local. The filter, the cast, the switch cases and the return value all stay as they are, so no callers have to change. I am leaving the misspelled method name alone, because changing it would touch callers elsewhere and is a separate concern. A test, if one is wanted, only needs to confirm that regular and activity are still filled from matching schedule rows.